The DSindexer test quietly passes when no LDAP server answers on localhost:389. It prints a note and returns, so a broken or absent slapd in CI hides real failures. The test should always exercise the directory lookup and fail loudly if the expected server is not up.

Right now DSindexerStoresTheDirectorysUser opens a TcpClient to localhost:389. On a SocketException it writes a "skipped" line to the console and returns, and xUnit counts that as a pass. So the assertions on "Indexed 1" and on the stored user document only run when someone happens to have slapd listening. That makes the test silently useless in exactly the setups where it matters. Since the CI script is meant to start the private slapd from stubs/ldap/, I'm dropping the probe completely. A missing server should then show up as a failure from Run or the assertions, not as a green test. I'm not switching to a skip attribute, because the whole point is that the server is required.

I'm leaving a comment saying the stubs/ldap slapd, started by .ci/run, has to answer. That run script, and probably the stub's start-slapd, still need checking to make sure the server really comes up on port 389 before the tests run. Once the guard is gone, the TcpClient and SocketException usages may leave unused imports to clean up. The test itself keeps pinning down a single indexed user and the stored objtype "user" document.